When the application runs with a non-English display language, Modbus query values are not loaded from the MDD file, and the read/write data sizes come out as zero. Matching query numbers and setting names currently depends on localized display text. It should use the language-independent default names, so that loading a Modbus configuration gives the same result in every UI language.

Right now the loop over ModbusQueryParameters matches each entry in queriesData.Content by comparing QueryNo against ModbusQueryParameters[i].Name. Further down, the size loop compares settingParameter.ParameterName to the literal "Size of read data" and "Size of write data". Both Name and ParameterName are probably the localized display strings. The MDD file and the literals are fixed English identifiers, so in another language nothing matches. No query object is found, so ModbusValue is never updated from the MDD, and readSize and writeSize stay 0. The fix is to compare against the untranslated text instead: Parameter.Name.DefaultText for the queries and ParameterNameDefaultText for the settings. I'm not going to translate the literals or the MDD keys, because that would tie file parsing to the resource tables.

I still need to check that Parameter and Parameter.Name are always non-null for every ModbusQueryParameters entry. I also need to confirm that ParameterNameDefaultText exists on ModbusSetting and holds the English text. The display paths should keep using the localized names. A test should switch the culture to a non-English one, load an MDD with known queries, and check two things: that ModbusValue is filled in, and that the read and write sizes match the file.